When a caught exception is written to the error log, it is filed under the generic Error category. At one place it is filed under Basic. That makes it impossible to tell a real exception, one with a stack trace that came out of a catch block, apart from ordinary error entries when reading or filtering the log. Caught exceptions should be recorded under the Exception category everywhere they are logged: dialog event handlers, drawing, serialization, report and monitor managers, and the mapping helper. Without that, support cannot reliably find crashes in the log.

Every catch block in this dialog event handler file does the same thing. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown, so the log entry is the only trace the failure leaves. The same pattern repeats across the project. Some call sites pass a second argument, null or the exception itself. Some fully qualify the enum as WindLDR.Globals.Enums.ErrorType. One, in the ShowScreen path, tags the entry ErrorType.Basic.

The trouble is the category. These entries are caught exceptions with a stack trace. Tagging them Error puts them alongside entries that are probably logged under Error for other reasons, and ShowScreen's Basic tag buries them further. The enum already has an Exception member, so the right category exists and is just not being used.

I considered changing AddErrorLog or the ErrorLog constructor so that any entry with a stack trace is reclassified. That would mean one edit instead of dozens, but it hides the decision inside the handler and would change the meaning of every other caller that passes a stack trace on purpose. I also thought about adding a separate helper for logging exceptions. That would be cleaner long term, but it is a bigger refactor than the request needs. Changing the enum argument at each catch site keeps every call explicit and leaves the handler's contract alone.

Each call keeps its exact shape. Message and stack trace stay as they are, and so does any second argument: no argument here, null or ex elsewhere. Fully qualified references stay fully qualified. ShowScreen's entry moves from Basic to Exception, but its message with the appended "Error in ShowScreen" text is unchanged. Comments near some call sites describe swallowing and logging behaviour, and that stays true. The AutoMapper helper's comment says it records an Error entry, and that wording probably needs updating to match. I need to find every call site that passes an exception's message and stack trace with ErrorType.Error, including ones in files beyond this dialog handler. Calls that log non-exception conditions with Error should be left alone, so I have to read each match rather than blindly replace.

I also need to check whatever consumes ErrorType. Something may filter, count or display entries by category, for example a log viewer or a rule that treats Error specially, such as showing a dialog or choosing a file. If so, moving these entries to Exception changes what that consumer sees, and it may need to accept Exception too. I should confirm how AddErrorLog handles the Exception value so nothing is silently dropped.

A test should force one of these handlers to throw, for instance by giving it state that triggers the catch, and then assert that the recorded entry has ErrorType.Exception and carries the original message and stack trace. A second check on ShowScreen should confirm its entry is now Exception with the "Error in ShowScreen" suffix intact. A search-based guard against a catch block logging ex.StackTrace with ErrorType.Error would catch regressions as new handlers are added.